Variant generation still records its audit entries and refusals against names that no longer fit the shared vocabulary. It files them under a separate variant-generation entity type, uses special-purpose actions for generation and stock distribution, tags distributed stock with a variant-conversion movement reason, and checks the parent with an outdated product type name. We want generation to line up with the other product operations: audited against the product, using the common created and stock-adjusted actions and the unified variant-change reason. That way audit trails and stock history can be queried consistently.

Right now GenerateVariantsOperation reports refusals under AuditEntityType.VariantGeneration. When it distributes parent stock, it audits with AuditAction.VariantsStockDistributed and reason MovementReason.VariantConversion. It closes with AuditAction.VariantsGenerated. The rest of the product area is converging on a smaller set of names. Supplier changes, family creation and earlier-split publishing now audit against AuditEntityType.Product. Stock moves use AuditAction.StockAdjusted with MovementReason.VariantChange, and creation uses AuditAction.ProductCreated. The pack-level check also compares against ProductType.Stock, but the stocked type is now named ProductType.Stocked. This file has to follow that vocabulary.

I map each case onto the shared names and keep the behaviour the same. RefusedEntityType becomes Product. The distribution audit becomes StockAdjusted on Product with reason VariantChange. The final audit becomes ProductCreated on Product. Every entry keeps request.ParentUid as the entity and keeps its existing before/after text, so the "given to N variants" detail survives. I could keep a dedicated variant-generation entity type for easier filtering. But the sibling operations have already dropped theirs, so keeping one here would split the trail. The pack-level condition is otherwise unchanged: levels are copied only when packLevels is present and the parent is stocked and not serial tracked.

Tests should pin three things. A distributed run writes both the StockAdjusted entry and the ProductCreated entry, both against the parent product uid, with reason VariantChange. A locked-period refusal is recorded against Product. A serial-tracked or non-stocked parent still gives variants no pack levels.